Some local variables and fields in the account and time-list controls have vague names: `res`, `time`, `__inited`. This makes the code harder to read and maintain. They should be renamed to say what they hold, without any change in behaviour.

In the account control, the stored record read from `app["fbk"+this.Tag]` lands in a local called `res`, and I will rename it `record` to match the comment above it. The field `time` only stores the tick count of the last invalid-e-mail error. The 100 ms guard in `textbox_email_Leave` compares against it, so `lastErrorTime` describes it better. It also no longer looks like a schedule time next to the time-list control. In `MultipleTimes`, `__inited` marks that stored times have finished loading, so `loaded` reads better. I will update every use: the edit handler, the end of loading, and `panel_time_container_ControlAdded`. In the accounts panel, the `foreach` can type its variable as `FacebookAccount` directly instead of casting each element. This assumes the panel only holds `FacebookAccount` controls, which the old cast assumed too.

These are pure renames with the same comparisons and assignments, so behaviour must not change. A test should confirm two things. An invalid e-mail still unchecks `checkbox_active` and shows the error only once within the 100 ms window. Times loaded from storage still do not write back until loading finishes.